The ending event's camera, like the chasing enemies, only works when its two players are assigned by hand before Start. In a real level the players can spawn after the event's Start runs, so nothing is wired up and the fixed camera X is computed too early. The ending should find the players itself. Its test should set it up the way a level does and check that the camera actually follows them.

Today scr_EventFin expects Perso1 and Perso2 to be set when Start runs, and Start computes CamPlacex from their midpoint. The test hides the problem because it builds the event after Level() and assigns A and B directly. In a real level the event can be made ahead of the players, so their references are null at Start. The fix in scr_EventFin moves the lookup, by tags "pA" and "pB", into FixedUpdate when both references are null. CamPlacex and CamPos.x are then fixed from that first midpoint. EnemyFollow and EnemyFollowTurn get the same lazy lookup. World.Level gains an optional action that runs ahead of the level's own objects, so tests can reproduce the real ordering.

I rewrite this test to create the event inside that action and to stop assigning Perso1 and Perso2, so the event must find the players itself. The existing checks stay: that isFollowingCharacter becomes true, and that the background sits 8 below the movie camera. After ten more steps, the test should pin down that the movie camera has moved to positive x and y (above 0.05 and 0.02). That is only possible if the players were found and the X midpoint was taken from them.